In the cylinder chart legend, a chart with only one column gets a wrong size bar. The cap-height correction blows up for a single column and can drive the legend size below zero. Single-column cylinder charts should get a sensible legend bar, and multi-column charts should keep their current one.

For cylinders, the legend size gets a cap-height reduction. It first computes columnWidth from the number of columns in _columns[chartIndex]. Then it subtracts 0.5 × columnWidth × tan(π/2 − π/n) from maxSize. With n = 1 the angle becomes π/2 − π, which is −π/2, where the tangent is undefined. In floating point it comes out as a huge value of uncertain sign. The existing comment already admits that maxSize can go below zero, and that bad value then feeds into ScaleLegendSizeNice. For n = 2 the tangent is 0, so nothing is reduced, and larger n behave well.

I'll skip the reduction when the chart has a single column, and keep the formula as it is for more columns. Clamping maxSize at zero would only hide the problem. The correction means nothing at n = 1, so not applying it is more honest. I'll also update the comment. A test should check that a single-column cylinder chart yields a positive maxSize equal to the unreduced value, and that the four-column case still subtracts 0.5 × width.